The shooting scripts have redundant (GameObject) casts on Instantiate calls. They also use throwaway names like temp and tempi for spawned bullet holes. This makes the player and enemy shooting code noisier and harder to read. Clean it up so both scripts read the same way, without changing any in-game behaviour: reload sounds, bullet holes, parenting or lifetimes.

In playerShoot, the reload-sound spawn and the parented bullet-hole branch both cast Instantiate's result to GameObject. Since wb.weapon_reload_sound and wb.BulletHole are assigned straight to GameObject variables, the generic Instantiate probably already returns a GameObject, so the cast adds nothing. I'd confirm those fields are typed GameObject in the weapon class before dropping it. Otherwise the cast is still needed. The bullet-hole local is named temp here and tempi in enemyShooting, which says nothing about what the object is.

I'll drop the casts and call the local bulletHole in both scripts. I'm renaming rather than extracting a shared helper because that keeps the change small and leaves no room for behaviour drift. Everything else stays as it is: the 0.0005 normal offset, parenting to hitInfo.transform, the 10-second destroy and the reloadSpeed-based destroy for the sound. The things a test needs to pin down are that a bullet hole spawns, attaches to the hit transform and is destroyed after 10 seconds, and that the reload sound spawns, is parented to the player and is destroyed after reloadSpeed.